The command-sending code for the RENBEZO UDP multicast link is more long-winded than it needs to be. Byte arrays are declared on one line and assigned on the next, a task is stored in a variable only to be awaited once, and the payload length is copied into a local before use. I want this tidied so the send path is easier to read and maintain, with no change in what gets sent, where it goes, or how errors are handled.

Right now the sample-rate and FFT-size handlers each declare `byte[] command;` and then assign it from `StrToByteArray` with the four-letter tag ("SaRt" or "FFTS") plus the text box value. `sendCommandAsync` builds a `Task` from `Task.Run(() => sendCommand(...))` outside the try block and awaits it inside. `sendCommand` saves `command.Length` into `len` and only uses it for `client.Send`. None of these intermediates does any work, so I'll fold each one into the place it's used.

The one spot that needs care is `sendCommandAsync`. Moving `Task.Run` inside the try means an exception thrown while scheduling the task would now hit the catch as well. In practice `Task.Run` doesn't throw for a valid delegate, and faults from `sendCommand` come through the await either way. So the behaviour stays the same, and keeping everything in one expression is clearer. I'll leave the method's signature alone, since callers are fire-and-forget, and I won't touch the catch body. In `sendCommand`, `command.Length` can't change between the top of the method and the send, so using it directly gives the same length. The `UdpClient` try/finally structure doesn't move.

No other file needs to change. A test should confirm that for a given `SampleRate.Text` such as 96000 the bytes sent are still "SaRt96000" (9 UTF-8 bytes), that the FFT command is still "FFTS" plus the size, and that both still go to the configured `w3szendpoint50` endpoint on port 8001 with the full payload length.